Ajax endpoints, such as the page-permissions grid update, call the shared session init the same way full page loads do. They cannot tell it the request is an Ajax call, so it treats grid updates like page requests. Ajax handlers should identify themselves so init handles them correctly.

Right now ILPMaint_PagePermissions_AjaxUpdate calls SessionHelper.PerformInitFunctions with only the HttpContext and the class name, the same call a normal page action makes. The comment above that call talks about a showOnlyFirstTime argument that the call does not actually pass, so the comment and the code disagree. Init probably needs to know when a request is an Ajax call so it can handle messages or redirects differently from a full page load.

I'll pass ajaxCall: true from this update action and fix the comment to name ajaxCall. The comment stays scoped to the update path, since the read actions call init without it. Other controllers' grid reads get the same treatment, and non-grid image and type endpoints explicitly pass false. A test should check that this update reaches init with ajaxCall set to true, and that a page load still goes through without it.